The commit path in the photo culling controller copies `batchName` into a redundant local before building the done folder and calling the library commit. That alias adds noise with no benefit. It should go, and commit behaviour and the target folder must stay exactly the same.

Right now the commit routine copies `batchName` into a local `batchFolder`. It uses that local in three places: the emptiness check, the `Path.Combine` that appends the batch subfolder under the `done` directory, and the argument passed to `PhotoLibrary.Commit`. The alias never changes value, so it only makes the reader track two names for one thing. It is the same pattern as the throwaway capture copies being removed from lambdas and event handlers in the other controller files, and I want this one cleaned up too.

The fix is to use `batchName` directly in all three places. `doneDir` still becomes `_folder\done`, with `batchName` appended only when it is non-empty, so null or empty batch names still land in plain `done`. The same `doneDir` string still goes into the `AppLog.Error` message on failure. A test should check that the commit target and the logged path are unchanged for both an empty and a named batch.